Cell history works when a formula cell is selected, but selecting the same cell in the ad hoc view the formulas came from, the Analyze sheet at B5, does not give the same history. Users expect one cell's history to be identical whichever view they look at it from.

The existing test selects a formula cell, reads NorvoNorCF.Get.DataHistory.GetCellInfo, and checks that the history has an entry with oldValue "120" for the cell "Product Sales|Jan|Actual|North". It never checks the ad hoc view, so the history lookup there is untested and probably does not resolve the selected cell to the same coordinates. The fix itself belongs in the history lookup code elsewhere. Resolving the cell from an ad hoc grid has to yield the same member tuple as the formula cell, so that one shared lookup serves both views and there is no second, divergent history path.

The test then activates the "Analyze" worksheet, selects B5, and compares the whole "history" array by string against the one taken from the formula view. That pins down exact equality, not only the presence of the entry. I wrap that call in ErrorSuppressor, probably so that a dialog does not block the run.